Layers that place their input in a different space hand the new transformation to the input only through the caller info. They never put it on the canvas. So a layer that draws straight onto the caller's canvas ends up in the wrong place under them. The layer toolkit also lacks several building blocks patches need:
- swapping a layer's notification handling,
- adjusting the caller info passed down,
- drawing a layer into a pixel sub-viewport with clipping,
- replacing the paint that lower layers use,
- giving a rendering layer its own bounds.

Both gaps matter because custom drawing and panels built from patches depend on them.

Today the two space-changing layers near the end of the layer file both render with `FInput?.Render(Inner(caller))`. The transformed caller goes down, but the canvas keeps whatever matrix it already had. That works for inputs that read `caller.Transformation` and set the matrix themselves. It fails for inputs that just draw onto `caller.Canvas` and expect it to already be in their space. Panels and draw-callback layers being added alongside set the canvas matrix themselves, so they are not that kind of input.

I want one helper on `CallerInfo`, `RenderWithin`, rather than repeating save/set/restore in each layer. It does nothing for a null layer and calls `Render` plainly when there is no canvas. Otherwise it saves the canvas, sets the matrix to `caller.Transformation`, renders, and restores in a `finally`, so an exception inside the input can't leak a changed matrix to its siblings. Both space layers then route through it.

Bounds need to be readable on anything that renders, not only on full layers, so `Bounds` moves onto `IRendering`. `ILayer` already declares `Bounds`, which would now hide the inherited one, so it becomes `new`. I also redeclare `Render` and `Notify` as `new` on `ILayer`, probably so the members are found directly on `ILayer` without going through the base interfaces. Implementers with public members satisfy both at once. I still need to check other types that implement `IRendering` alone, since they must now supply `Bounds`.

The missing building blocks become small wrapper layers, each holding an input and forwarding what it doesn't change.
- `SetNotify` uses the given function when there is one and falls back to the input's `Notify` otherwise.
- `TweakCallerInfo` applies the function to the caller for both render and notify, keeping the caller if the function is null.
- `InViewportUpstream` resets the matrix and clips to the pixel rectangle. It then renders the input with that rectangle as its viewport, keeping the original transformation. It skips rendering without a canvas, but still forwards notifications with the same inner caller.
- `HackRendering` installs a `RenderInfoHack` only when enabled and a hack is set. Paints of other types pass through untouched. Its state is created lazily on first use and then threaded from call to call. A null result tuple, or a null paint in it, keeps the original paint.

The existing rendering layer gets an overload taking optional bounds, with bounds falling back to the input's when none are given. The old signature delegates to it with null, so current callers keep behaving as before.

Smaller additions that other code needs:
- `RenderInfo.Default`, built on `CallerInfo.Default`.
- `Conversions.AsSKPoint3`.

Tests should pin down several things. Under a space layer, an input drawing straight onto the canvas sees `caller.Transformation` as the canvas matrix, and the matrix is restored afterwards, including when the input throws. `InViewportUpstream` clips to its rectangle and reports it as the viewport. `SetNotify` falls back when its function is null. `HackRendering` threads state across successive paints and leaves foreign paint types alone. The bounds overload prefers given bounds over the input's.